A UANodeId built from the SDK's node ID type always receives the standard OPC-UA namespace URI, even when the node lives in another namespace. A node in namespace 3, for example, ends up claiming the OPC-UA namespace URI, which is wrong and can mislead comparisons or conversion back to the SDK. Separately, setting a node ID from a standard node name keeps whatever namespace index the instance had before, so the result can mix a stale index with the standard identifier. Both should give a consistent, correct node ID.

Right now the constructor that wraps the SDK node ID copies the namespace index and then sets NamespaceUriString to OpcUANamespaceUriString unconditionally. That URI is only correct for namespace 0. For any other index it invents a URI that the SDK node never had. When I convert back to an ExpandedNodeId, the standard URI is mapped to null, so the round trip probably hides the problem. Anything that reads NamespaceUriString or compares node IDs by URI sees the wrong namespace, though. The fix is to set that URI only when sdkNodeId.NamespaceIndex is 0. For other indexes I leave the URI at the default the parameterless constructor gives it. I also adjust the comment in the SDK-conversion method so it says the URI is stored for namespace-0 nodes.

The second problem is in CopyFrom. It deliberately skips NamespaceIndex, and its comment says the instance keeps its own index. The standard-name setter calls FindStandardNodeId and then CopyFrom. So an instance that had index 2 before gets the OPC-UA URI and a standard identifier while still showing index 2, which is inconsistent. I could special-case the setter to force index 0. Copying the index in CopyFrom is simpler and makes it a true copy, so I do that and update the setter's comment. I should still check the other callers of CopyFrom to see whether any of them relied on keeping the old index.

Tests should cover these cases. An SDK node ID in namespace 0 should yield the standard URI. One in a nonzero namespace should keep the default URI, not the OPC-UA one. Assigning a standard node name to an instance with a nonzero index should leave index, URI and identifier all matching the standard node. An unknown name should still throw ArgumentException and leave the value unchanged.